The thread-sync code in the DB services closes the shared connection, ApiConstants._gbconnection, whenever a single item's update fails, and again after any non-empty list. Later code that uses the same shared connection finds it closed. A bad item should be skipped without affecting the connection. The connection should stay open after these loops so other methods can keep using it.

Right now two loops call ApiConstants._gbconnection.Update on each thread item (Threadss in the first loop, RNThreadss in the second). Each loop has a catch block that calls Close on the shared connection and then keeps going with the same closed connection. Each loop also calls Close again after it finishes with a non-empty list. A null or empty list leaves the connection open, so whether later users of ApiConstants._gbconnection see an open connection depends on the data. That inconsistency is the real bug. The connection is a shared static, so no single sync method owns its lifetime, and it should not close it.

I'll take out every Close call in both methods. The catch blocks will keep the exception as ex1 and simply skip the failed item; ex1.GetType() is only there so the variable is used. I'm not adding a finally or a close-on-exit, since that would break the same shared users. A test should check three things: a failing item is skipped while later items still update, the connection stays open after a non-empty list, and it stays open after an empty one.